The cache has two gaps. Its size limit only takes effect when the limit itself is lowered, so calling Ensure with new keys lets it grow past the limit. TryGet and Clear also do not coordinate with writers on another thread. A reader can miss a key that was never removed, and Clear can run while a writer is part-way through an update. The limit should hold on every insert, and reads and clears should be dependable under concurrent use.

Right now the MaxCacheSize setter evicts the oldest entries until Count fits, and its comment says plainly that Ensure does not enforce the limit. So after Forget() empties the cache, ensuring three keys leaves three entries even with a smaller limit. The fix is to evict the oldest entry, items.FirstItem, inside Ensure once adding a key pushes values.Count over maxCacheSize. I'll reword the setter comment to match. A new key evicts at most one entry, because only one entry was added. TryGet reads straight from values, and Clear resets values, itemTree and items with no lock. Those three structures have to stay consistent with each other, so swapping in concurrent collections would not help. Wrapping both methods in lock(this) fits how the write paths appear to be structured, but I still need to check that Ensure and Forget take that same lock.

The existing test needs to pin the eviction: with the limit at 2 (I need to confirm that earlier in the test), ensuring keys 1 to 3 leaves a Count of 2, key 1 gone, and keys 2 and 3 present. A second test runs a writer thread that keeps adding and forgetting keys 1 and 2. This moves the head of the trees while the main thread keeps calling TryGet on key 0, and that must never miss. Then the test runs Clear in a loop while the writer runs, and expects no exception. The writer may leave 1 or 2 behind, so the test forgets both and asserts the cache is empty.